Validation of customs office codes is broken. Fields such as CustomsOfficeCode, CustomsOfficeRevisedCode and CustomsOfficePreviousCode should accept exactly 2, 5 or 8 digits, but correctly formatted 5- and 8-digit codes are probably rejected. Wrong lengths also need to keep failing. Commodity codes (CommodityCode: 2, 4, 6 or 8–10 digits) have the same problem across the model classes. Objects that follow the schema should pass data-annotation validation, and malformed codes should still fail, so that real documents are not refused and bad data is still caught.

The patterns on these properties are copied from the schema as they are, for example "[0-9]{2}|[0-9]{5}|[0-9]{8}". In XSD a pattern is implicitly anchored to the whole value, so the alternation reads as "one of these lengths". .NET regexes are not anchored that way. As far as I recall, RegularExpressionAttribute runs a plain Match and then requires the match to start at index 0 and cover the full string. The engine takes the leftmost alternative that succeeds. For "12345", the branch [0-9]{2} matches "12" first, and the attribute then rejects the value because the match length is not the string length. So 5- and 8-digit codes probably fail, and only 2-digit codes pass. CommodityCode behaves the same way with \d{2} shadowing the longer branches, including the \d{8,10} range.

The fix I want is to wrap the alternation in a non-capturing group with ^ and $. With the anchors, the engine must backtrack into the longer branches to reach the end of the string. The accepted set then equals the schema's set. Reordering the alternatives longest-first would also work for these patterns, but it is fragile and does not carry over to every pattern. Anchoring matches XSD semantics directly and leaves the lengths and character classes unchanged. Both regular and verbatim string forms need the same edit. The same pattern is repeated in many generated model files, and every copy has to change, not just this one.

Tests should pin down that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "1234567" and "123456789" fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 5, 7 and 11 should fail. Null and empty values are skipped by the attribute, and that stays as it is. On the string[] properties, it still needs a look how the attribute treats an array value, since it likely validates the array's string form rather than each element.